A new test for the scan view needs to open the home planet's screen from the home system's management view. It should do this the same way the existing planet screen test does: click the planet's cursor target, then wait until the planet screen is visible and shows that planet. Right now that click-and-wait sequence is written inline inside one test method, so another test class cannot use it. That leaves the choice of copying it, and the copies would drift apart. The sequence should be available to any test that needs to bring up a planet's screen.

In the planet screen test, the code finds the single GalaxyPlanetCursorTarget whose GalaxyPlanet.Planet is the home planet and sends it "OnCursorClick" with the left mouse button. It then fetches the PlanetScreen window and uses a local function, Await, to wait. That function resets the shared frames counter and runs PlayerLoop until the screen is visible on the planet or OrderFrames is passed. It then asserts both conditions. Because Await is a local function and captures the test's frames variable, nothing outside that method can call it.

I will move the click into an internal static ClickPlanet(Planet) that returns the PlanetScreen. I will also move the wait into a private static Await(Planet), which gets the window itself, keeps its own frames counter, and returns the screen after the same asserts. The new scan test in the other class can then call PlanetScreenTests.ClickPlanet(homePlanet) and open the planet's scan window from there. I am making it a static helper rather than a shared base class, because the tests already live in separate classes, and a single call is the smallest thing they need.

One side effect needs care. The old local Await set the outer frames to 0, and the next wait in the original test, for screen.PlanetLabel.Visible, relied on that reset. Now that the helper has its own counter, the outer frames would still hold whatever value it had after waiting for the constructible panel. So I have to reset frames to 0 in the test before waiting for the label, or that wait could end early. The original test's assertions should behave as they did before. The new scan test is where ClickPlanet gets exercised from outside this class.